Rewarded-video calls across the game pass a bare slot number, 6, with nothing saying what that slot is. We want these calls to refer to the standard rewarded video by a name, so they read clearly and stay consistent with each other.

Today AdsManager calls LoadRewardedVideo(6) in Start and again at the end of OnLevelWasLoaded. Its doc comment also speaks of "slot 6". BuyPanel, EnvoirnmentSelection and Manager use the same literal 6 in LoadRewardedVideo, RewardedVideoAvaible and ShowRewardedVideo, and in the direct ConsoliAds calls. Nothing tells a reader that 6 means the standard rewarded video. A typo in any one caller would quietly target the wrong placement. I will use the existing enum value Invector.v3rdParty.RewardManger.RewardedTypes.Standard at every one of these sites, not add another constant, so there is a single named source.

LoadRewardedVideo still declares an int rewardedVideoIndex. I need to check that Standard is 6 and that the enum converts to that parameter type. A C# enum does not convert to int implicitly, so the cast or the signature probably needs a look. The comments that mention "6" change with the calls. A test should confirm that Start, each scene load and every caller still load, check and show the same placement as before.